The plugin loader's calls to VerweisManager.SendeNachricht carry explicit casts on every null argument, such as (string)null, (MessageType)null and (MessageOptions)null. This makes three already long error-message calls harder to read, and the style differs from how the rest of the code should look. The same clutter appears in other places that send messages or pass lambdas. The calls should read plainly, with bare null arguments. Behaviour must not change: the same translated texts shown through MessageOutput.Dialog, and the same default(T) return on each failure path.

The generic loader in PluginLader has three failure paths. The first is when the loaded object is not assignable to T. The others are the DllNotFoundException catch and the general Exception catch. Each path calls VerweisManager.SendeNachricht with a translated text, then four null arguments, each cast to string, MessageType, MessageOptions and string, and finally MessageOutput.Dialog. It then returns default(T). The casts only state the parameter types. They add noise around messages that are already long multi-line strings, and I want the calls to read simply as text plus four unused slots plus the output channel.

The one real risk in dropping the casts is overload resolution. If SendeNachricht has another six-parameter overload whose middle parameters are different reference types, bare nulls could become ambiguous or pick a different overload. I still need to check its overloads. Other call sites already pass a bare null for the fifth argument next to MessageOptions.OkCancel and MessageOutput.MessageBox, so bare nulls probably resolve cleanly. MessageType and MessageOptions accepted a null cast, so they are reference types, and a bare null fits them. I am keeping the full positional argument list rather than moving to named or optional arguments. That keeps the change limited to removing casts, and it does not depend on whether the parameters have defaults.

The same cleanup belongs wherever the pattern repeats. That covers the matching catch blocks in Base, the incoming-call notification in Telephonie, and the help toolkit's lambda, interface and object casts. There the compiler's inference should still produce the same delegate and argument types. No test should see a behaviour change. The build must succeed without ambiguity errors, and a loader test should confirm that each failure path still shows its exact translated message as a dialog and returns default(T).